When an errand asks for fewer items than the player carries, the extra herbs are handed over correctly, but the carried weight does not drop. The player stays as heavy as before the delivery even though the herbs are gone. Delivering part of a stack should lower the carried mass by what was given away. The errand test should also cover this case.

In QuestManager's delivery step there are two branches. If the stack holds more than data.targetCnt, the code calls siS.AddQuantity(-data.targetCnt) and touches nothing else. Otherwise it removes the whole entry from pawn.s.thingSs. The partial branch leaves pawn.curThingsMass unchanged, so the pawn carries phantom weight. I should still check whether the removal branch adjusts mass somewhere; I'm not sure it does. The fix is to subtract the per-unit mass times targetCnt before shrinking the quantity. I take the per-unit mass from siS.GetMass() divided by siS.GetQuantity() while the old quantity still holds. I'm doing that rather than recomputing the mass of the whole inventory, so the fix stays local to this branch.

The existing interaction test only delivers exactly three herbs, so it goes through the full-removal path and misses this bug. I'll add a fourth herb to the pawn with AddSiS and record curThingsMass after that. After "Deliver", one herb should remain. The mass should equal the recorded value minus three herbs plus the two gems received, at 0.02 each, checked to three decimal places.